The register identifiers that the Modbus high-level executers use are hard to read and in places misleading. Live-data reading, for example, fills the WSD channel pulse counts from registers whose names call them "analog pendent" values, and the names carry raw register numbers instead of meaning. Other executers (RTC, message settings) have the same problem, including a "corrupted fault message reset" name used for the message-settings failure id. We want every register referred to by a name that says what it holds, with no change in which registers are read or how the values are used.

Today the live-data executer builds an upload command named "ReadLiveData" with five parameters for the device address. Frequency is requested as Float64 and the other four as Float, and the comment notes that these types only apply when the loader has no address for the register. When the results come back, each parameter's InternalId is compared with the InternalId that DeviceConfigLoader.GetParameterAdressInformation returns for the same register (called with ParameterDataType.String and 1). On a match the value goes through Convert.ToInt32 into Frequency, Setpoint, or WsdChannel0Pulses to WsdChannel2Pulses on readLiveDataCommand.

The trouble is the names. REG_20608_ANALOG_PENDENT_0 feeds WsdChannel0Pulses, and REG_4216_SETPOINT is really the setpoint in use. Anyone reading the code has to map an analog label plus a register number onto a pulse counter. The other executers show the same pattern. The RTC code uses plural RtcYears and RtcDays for single values, and RtcSeconds for what is really seconds of the day. Message settings pass the failure id through CoreParam_CorruptedFaultMessageReset. I plan to rename the StandardRegisters members to describe their contents: FrequencyPump, UsedSetpoint, and WsdChannel0Pulses to WsdChannel2Pulses here, plus RtcYear, RtcMonth, RtcDay, RtcSecondsOfDay and the MessageSettings family. I will then update every caller.

I'm renaming rather than adding aliases beside the old names. Aliases would leave two identifiers for one register, and the InternalId matching here depends on building the request and resolving the response from the same key. Two names invite someone to request with one and match with the other, and a reader can no longer be sure they refer to the same entry. One name per register keeps the request side and the matching side visibly paired.

The main risk is that a rename must not change what the loader resolves. I still need to check how StandardRegisters is defined and how DeviceConfigLoader looks members up. If the lookup uses a numeric value or a stable key, a rename only affects source code. If it uses the member's name as a string against the device configuration, the config entries have to follow, or every lookup would miss and the InternalId comparisons would stop matching without any error. The request types (Float64 for frequency, Float for the rest), the order the five parameters are added, and the Convert.ToInt32 handling should all stay as they are in this executer. I'm not touching the conversion behaviour.

Beyond this file, the RTC executer, the message-settings executer and any views that reference these members all need updating so the build stays consistent. A UI view also uses CyclicUpdater, and the cyclic-updater call it makes appears to be renamed in the same sweep, which I should check. Anything outside this repository that refers to the old member names would break at compile time, so it needs a search as well.

A test should pin down that the live-data upload still asks for exactly these five registers, in this order, with these data types. Given upload results carrying the loader's InternalIds, it should check that each value lands in the right field: frequency, setpoint, and each WSD channel. Similar checks for the RTC upload (seconds-of-day, year, month, day, in that order) and for message settings would confirm that the renamed members still resolve to the same configured addresses.